The method that merges sensor start times from channels A0, A1 and A2 into one sorted array of distinct values is hard to read. It reads counts it never uses, and its variable names mislead. Make it clearer without changing what it returns.

Today the method creates an empty Sensors if sensorsData is null. It then reads the Count of A0, A1 and A2 into n0, n1 and n2, but nothing uses them. For each channel whose flag is set, it calls addTimes, sorts the boxed ints and walks the sorted list. It copies a value only when it differs from the previous one, then returns the copies as an int[]. The variable that holds the previous value is called len, which suggests a length. The result list is just l. A reader has to work out that this is a dedupe pass.

I'll delete the three unused counts and rename len to last and l to times. I'll also update the existing comment so it names last. This is purely a readability change. The comparison, the starting value of 0 and the ToArray(typeof(int)) call all stay the same. That means a start time of 0 is still dropped, exactly as the comment already says. A test should confirm the output is unchanged for overlapping channels, duplicate times and a null sensorsData.